The item screen code and the alert scripts it calls carry several misspelled names. Among them are "SetSelectItme", "SetMessge", "MakefourSheets", a parameter "euipItem", a local "itemDara", and the reform image path constant "REFROM_IMG_PATH". Locals with vague names such as "setItemList", which holds a single new item, make the code harder to read and search. These names should be spelled correctly and made descriptive wherever they are declared or used. Gameplay must stay exactly the same: item tabs, the equip and use alerts, item rewards and background changes.

ItemManager builds its four item tabs in MakefourSheets, which is called once after activeSheet is set to ACTIVE_SHEET.ALL. When an item is granted, a fresh SaveData.MyItemData is assigned to a local called setItemList, even though it is one item. The code bumps gameData.uniqueItemNo, copies it into itemNo, marks the item not equiped, picks itemDetail at random from itemData.sheets[0].list, appends the item to gameData.itemList and saves. On a tap, the code creates an equip or use alert and hands it the item through ItemAlert.SetSelectItme. If an item can't be used, it shows UnUserAlert through SetMessge and then clears unUseFlg. EquipItem takes a parameter named euipItem, fetches the stored entry into itemDara, and copies that entry's number, name and stat bonuses onto gameData.activeGirl.

Nothing here is broken at runtime. The problem is the misspellings, which spread across files and make the code hard to search. Anyone grepping for "SetSelectItem" or "SetMessage" finds nothing. The fix is a plain rename everywhere: MakeFourSheets, SetSelectItem, SetMessage, equipItem, and REFORM_IMG_PATH for the constant. I'm also giving two locals real names: newItem for the item being granted, and equipItemData for the stored entry being equipped. I'm keeping the "equiped" field on MyItemData as it is. It belongs to the saved data shape, and renaming it could affect how existing saves load, so that change belongs in a separate, deliberate migration.

Callers in other classes have to move together with the renames. ItemAlert.SetSelectItme and UnUserAlert.SetMessge change in their own classes, and ShopAlert has a SetSelectItme of its own that gets the same fix. Whatever calls ShopAlert's method, probably the shop code, needs updating too, and I still need to find it. The constant rename touches Constant itself plus its users in GameManager, which sets the saved background at startup, and KakinReformWindow, which uses it in both SelectButton and SetReformBg. For the remaining call sites I'll rely on the compiler and a project-wide search, not on memory.

The Unity-specific risk is string-based references. A public method can be wired to a button's OnClick or another UnityEvent in a scene or prefab, or called through SendMessage or Invoke by name. These references survive a C# rename silently and only fail at runtime. SetSelectItem, SetMessage and MakeFourSheets probably aren't wired that way, since they take typed arguments or are private, but I'll search the serialized assets for the old spellings to be sure. The local and parameter renames inside ItemManager can't affect anything outside the method.

The renames must not change any logic. In EquipItem, the old item's equiped flag is still cleared before the new one is set. The item is still looked up again by itemNo, so the flag lands on the entry stored in gameData.itemList. The random pick still uses Random.Range with an exclusive upper bound over sheets[0].list.Count. Only the names around these lines change.

Testing should cover what the renames could break. The project has to compile with no references left to the old names. Tapping an equip item has to open the alert showing that item's name. Tapping an item that can't be used has to show the message text. Granting an item has to add exactly one entry with an incremented itemNo and equiped false. Equipping has to update equipItemNo and the five stat fields on activeGirl. The main screen and the reform preview have to keep loading the right background sprite through REFORM_IMG_PATH.